The radar plot definition no longer builds against the current shared chart APIs. Its default value-axis settings are requested with named arguments and a centre position. The standard plot injection is also called as a plain static helper, and neither call fits what the surrounding modules now expose. I want radar plots to compile again and keep working: a new or empty radar plot should get one default primary, outgoing value axis placed on the left, the same way other plot types do. Label and number-format handling must not change.

In two places, RadarPlotDefinition builds a default value axis through Generation1 ValueAxisSettings.CreateDefault with Position.Center and the named arguments isPrimary and isOutgoing. One is Create, where a fresh key is attached. The other is the fallback used when ValueAxisSettings is empty. Both should change to Position.Left and pass the two flags as plain positional true, true. That probably avoids depending on parameter names that may differ from these. Other call sites in this round are already being adjusted for renamed parameters, such as nodeSelector becoming selector, so positional flags are the less fragile choice. Both paths must match, or a freshly created radar plot and one that falls back would disagree on axis placement.

The render path calls InjectStandardPlot(package, effective, …) as a bare static. I'll call it as package.InjectStandardPlot(effective, plotConfiguration, producer, nodeSelector) instead and import Dratanor.Oak.Core.Chart.Modules. That namespace probably holds the extension form, though I still need to confirm it resolves there and not to some other overload. The rest of the render code keeps its current order: the axis-break reset, the defensive style chain, and the InjectRadarValueAxisLabelNode call on ValueAxisSettings[0].

A test should pin down that Create yields exactly one value axis with a generated key, positioned Left, primary and outgoing. A plot with no value-axis settings should render using the same Left default. Existing axis breaks should still be cleared before injection.